The game log tray in the HUD says too little about what happened. The Olympic Games VP, coup and realignment rolls, war outcomes, space race attempts, DEFCON changes and region choices such as Chernobyl's should all read there as the popups showed them. The log should also state each side's military operations and the score after VP changes. Two other things are off. The scoring popups show each side's presence value where they should show its total in the region. During Blockade's discard, opening the hand should keep the hand open. Players rely on the log to follow a game, so it needs to be complete and match the popups.

The popup tests in this suite already check what each decision and roll popup shows: the Olympic Games winner, the coup's die and outcome, both realignment dice, the war roll, the space race roll, the DEFCON choice. None of them looks at the game log. So the wording and content of the log tray can be wrong or missing while every test passes. I want each of these tests, once its action is committed, to read the log and find the same facts the popup gave. To read it, I add a small helper that dumps "/uGui_HUD/HUD_Lower/LogTray/grid" through the host, so every test reads the same grid.

Most of the expected lines depend on the seeded rolls, so I build each string from the values the test already reads off the popup. For Olympic Games the winner can be either side, so the expected "gains 2 VP. Score is … 2." uses "USSR" or "US" by ussrWins. For the coup in Syria the outcome is SUCCESS when roll + 3 − 4 is above zero, and the line spells out "[ + 3 - 2x2 = n ]". It also has to report "US Military Ops to 3". This only appears after Commit, so the test commits before it reads. For realignment I keep each raw die apart from its total, because the log should print "(+m) = total" only when a modifier applies. The same care goes into the war line, where the modifier in brackets appears only when it is not zero, and the comparison is ">= 4" or "< 4". For the space race I expect the roll with its needed value, "Die roll: 1 -- Success! (Needed 3 or less)", and then the advance. For How I Learned I expect "DEFCON degrades to 3".

Region choices need a test of their own. Chernobyl as the US headline in a Late War game on seed 20 offers Asia as the first button of the YesNo popup. After the pick and a commit, the log should hold "US chooses Asia". I reuse StartGame with the seed and "LateWar", and I confirm the button text first, so a changed deal fails clearly and not as a missing log line.

The scoring values change too. The Mideast scoring popup currently shows 3 for each side, which is only presence. The region total adds a battleground, which gives 4 for each side, so the test expects 4. In the map score panel test I add Asia. There the USSR's total includes North Korea and reaches 4 against the US's 3, and the VP text should read "01". That is a real check of the total, since the two sides differ.

Blockade needs a change as well. Opening the hand while the discard prompt is up should leave the discard display closed. Otherwise the options seem to be offered twice. After clicking HandButton and a few frames, I assert that discardDisplayRootNode is gone. Then the COMECON discard should still go through from the hand.

Some work lies outside this file. Probably the engine or HUD has to write these log lines, and the scoring popup's final fields have to show totals. Other suites follow the same idea: the create test checks that the handicap reaches the log and that there is no bidding line, and the space race tests move to seed 5's standard game. In every test here the frame counts after a commit should give the log time to fill before it is read.